The spike-file fields and locals in the raw-data viewer have opaque names, such as `electrode_kn`, `El_kn` and `El_k2_txt`, and a chart helper is called `ManageChart_threshold2`. None of these say what the thing holds or does. Readers of the play, stop and pause code keep having to work out which is the stream and which is the text or binary reader. The names should describe their roles, and behaviour should not change.

Today the form holds a `FileStream` named `electrode_kn`, a `BinaryReader` named `El_kn` and a `StreamReader` named `El_k2_txt`. On play, depending on `outputFormatCheckBox.Checked`, the code opens the channel's spike file. It then wraps the file in either the text reader or the binary reader and skips the two header values. The stop and pause paths close the shared stream with `electrode_kn?.Close()` or `electrode_kn.Close()`. The plotting code elsewhere also uses locals called `El_kn` and `El_k2_txt`. I'm renaming these to `spike_file`, `spike_reader` and `spike_text_reader`, so the stream and its two possible wrappers are clear at a glance. I'm also renaming `ManageChart_threshold2` to `ManageChart_thresholdLevel`.

This is a pure rename. The field declarations, every use across the partial-class files and the self-referencing `Invoke` in the threshold helper all have to change together, or the build breaks; the local variables in the plotting method and the doc comment on `backgroundWorkerPlayRawAndSpikes_DoWork` change with them. I'll keep the null-conditional close here and the plain close in the pause path exactly as they are, because changing them would be a behaviour change. There's nothing new to test. A build plus a play/stop/pause run in both text and binary formats should behave exactly as it did before.